Two problems show up when working with incomplete or lower-arch tooth sets. First, choosing the nearest tooth index throws a null-reference error on either arch if no tooth in Teeth actually has the chosen index. Instead, the call should still return the index and report no object id. Second, in the ray-casting code that picks a cast direction per tooth, the direction flips at the wrong tooth index. Teeth on one side of the arch get rays pointing the wrong way. The split should fall at the correct midline so every tooth is probed toward the right side.

The index-selection method has an upper-arch branch and a lower-arch branch. Each works out a result index and then sets objectId by taking the first tooth in Teeth.Values whose Index equals result and reading its ObjectId. FirstOrDefault returns null when nothing matches, and the property is read directly on that null. So any case where result names a tooth that is not in the dictionary throws. That can happen with missing teeth, a partial scan, or a result that comes from a computed position rather than an existing entry. The comments above those lines state the assumption outright: a tooth with that index has to be present.

I don't want to enforce that assumption here, because the method's main job is returning the index. Adding the null-conditional operator lets objectId come out null when there is no match, and the returned index is unchanged. I'll rewrite both comments to describe that behaviour rather than the old requirement. objectId is an out value, so the callers of this method still need a look. Any caller that dereferences objectId or passes it on without a check would just move the failure there. Where the type is a reference type this compiles as is. If ObjectId turns out to be a value type, the out parameter would have to become nullable, which means checking its declaration.

The second issue is in the three axis cases: x, y and z, chosen by xl_pos, yl_pos and zl_pos. Each case has two origin variants, offset by plus or minus box.Depth / 4. Inside each variant the sign of the ray direction, ±1000 along the cast axis, depends on the sign of the axis position and on whether index is at or below 8. Comparing against 8 splits the teeth at the first-quadrant boundary. That is probably the upper-arch midline under the numbering this code uses. For teeth in these branches the threshold therefore seems to be off by an arch. If these branches deal with indices above 16, index <= 8 is never true, and every tooth takes the else direction no matter which side of the midline it sits on. The intended split is probably at 24, the matching midline of the lower arch. I'm inferring that from the numbering, so I'll confirm it against how Index is assigned before relying on it.

I'll change the threshold to 24 in all twelve comparisons, one in each sign branch of both origin variants of every axis. That keeps the structure symmetric. I'll leave the ±1000 values and the origin offsets as they are. Factoring the comparison into a helper would be tidier, but the existing code repeats it inline, and a local edit keeps this change easy to review.

Edge cases I need to consider. An index exactly equal to 24 falls on the first side, because the comparison stays inclusive, just as 8 was before. If these branches can ever receive upper-arch indices, 24 would send all of those to the first side. So I want to check which teeth actually reach this code. For the objectId change, a Teeth dictionary that is empty, or that lacks the chosen index, now gives a null id and no exception.

A test should call the index-selection method on each arch with a Teeth set that lacks the resulting index. It should assert that the method returns normally with objectId null, and with the correct id when the tooth exists. For the rays, a test should place teeth on both sides of the lower midline, including index 24 and 25, and check that the cast direction sign flips between them for each axis and for both signs of the axis position.